Building fails: the code here that loads EtherCAT slave information files and logs load failures uses a `LogMessageType` member that no longer exists. It needs to use the log types that exist now, so that each failed file is still reported as an error and the loading loop goes on.

The method loops over slave information files and registers each through `EtherCATSlaveInformationRegistry.RegisterSlaveInformation`. It has two catch blocks: an inner one around each file and an outer one around the whole loop. Both log through `Jalvador.SharedLibrary.Logger.LogMessage` with `LogMessageType.Exception`. The logging enum now has PascalCase members such as `Error` and `Warning`, and callers in other places are moving off `Exception` and the upper-case `ERROR`/`WARNING` names. So these calls probably fail to build. `Error` is the right fit: a file that fails to load is a failure, not a notice. Keeping `ex` as the last argument means the exception details still get logged.

The control flow does not change. A bad file is logged and skipped, and the rest still load. I should check the whole project for other uses of `LogMessageType.Exception` that still need the same rename. A test should feed in one file that throws and check two things: an Error-level entry is logged with the exception attached, and the other files are still registered.